Two problems in the item shop. First, when the item list is empty, the shop's refresh code indexes into it and throws an error. Second, tapping buy repeatedly without enough coins starts overlapping "Not enough coins" warnings, so the message flickers or vanishes early. Wanted: no error with an empty list, and one warning at a time, restarted cleanly on each tap.

In the refresh code, after the progress label is set, there is a check on whether the selected item is unowned and marked doNotUnlockWithCoins. That check reads items[PlayerPrefs.GetInt("selectedItem" + managerIndex)] with no guard, so an empty items list throws an out-of-range error there. I'll add items.Count > 0 as the first condition so the index is never read when nothing is configured. That doesn't cover a stored index past the end of a non-empty list, but the empty case is the one I'm fixing here.

In the buy path, the not-enough-coins branch plays buttonSound and calls StartCoroutine(notEnoughCoins()) every time. Each tap adds another independent timer. An older one can probably hide the warning while a newer one is still meant to show it. I'll keep the running IEnumerator in a warningRoutine field, stop it if it is set, then start a fresh one. Stopping by reference ends only this warning, unlike StopAllCoroutines, which could kill unrelated routines on the component. A test should tap buy quickly several times with too few coins and check that the warning stays up for one full duration after the last tap. It should also open a shop with no items and check that nothing throws.